In the migrator, the string-protection service is exposed under an abstraction called `TargetServer`, which has nothing to do with what it does. Consumers then inject it under unrelated names such as `progressTracker` and `tagMapping`. The naming should say what the service does, so the wiring and the consumers are easier to follow.

At present `StringProtector` implements `TargetServer`, and the Autofac module registers it `.As<TargetServer>()`. Because the abstraction's name hides its purpose, `MigrationStartupService` takes it as a parameter called `progressTracker` and stores it in a field called `tagMapping`. Both names are misleading. I'm renaming the abstraction to `IStringProtector`, which states its role. I'm doing a rename rather than registering the concrete type directly, so consumers keep depending on an abstraction. The class implements the renamed interface, and the module registers it `.As<IStringProtector>()`.

The consumer's parameter and field both become `stringProtector`. While I'm in that constructor, I'm also fixing other mismatched parameter names: `devicesDatabase`, `timelineDatabase` and `changeLogCache`. In the module, the unused `var cb` local on the `ApplicationController` registration goes away. Any other code that refers to `TargetServer` probably needs updating too, and I still need to check for it. No behaviour should change. A useful test is one that builds the container and resolves `IStringProtector` and `MigrationStartupService`.